The global back button does not follow the screen stack. It should show whenever there is a screen to go back to and hide at the root. Backing out of a nested screen should go one level at a time, for example from a session page to the sessions list and then to Home. The same should hold for the chill-out zone's settings and about screens, and for screens a user reaches from Activities. Without this, users get stranded on screens they cannot leave, or see a back button that does nothing at Home.

AppManager keeps a stack of screens. SetNewActiveScreen hides the top screen before pushing the new one, and popping shows the screen below along with its title. Nothing ties BackButton.globalButton's collider to that stack, so the button's visibility is managed ad hoc. The chill-out zone's settings and about screens are plain inactive GameObjects under its root, not stack screens, and the old tests even expected the back button to be disabled there. The fix is to let the stack decide. After Awake clears the stack, after each push, and after each pop, I make the button's collider enabled exactly when more than one screen is on the stack.

HideButton toggles rather than sets, so I call it only when the current collider state differs from the wanted one. I also guard against a scene that has no global button. The alternative is to have each menu show or hide the button itself, as now. That keeps drifting out of sync, so one rule in the stack is simpler.

For chill-out, settings and about become real hub screens, built through Hub.Screen with Menus.SettingsScreen, so that back closes them. The hub tests should pin down the stepwise return: Session, then Sessions, then Home, where the button and its image are disabled. Pressing back after Activities should also land on Home. Saving on back must still write the unsaved prefs. A gnat button whose star was cleared should stay cleared after a later session progression reopens Activities.